The bootstrapper window's custom pages cannot resolve their styles, because the resource dictionary URI in CreateWindow names "CusotmPages.xaml", a misspelling. The window should load the custom page resources correctly so the installer's custom pages render with their intended styling.

In GitBootstrapperApplication's CreateWindow override, I take the window from base.CreateWindow and merge a ResourceDictionary into window.Resources.MergedDictionaries. The comment says this is how the custom pages resolve their styles. The pack URI points at component/CusotmPages.xaml, a transposition of "Custom". If the XAML resource in the GitManagedBA assembly is actually named CustomPages.xaml, the dictionary fails to load, probably with an IOException when Source is set. Either way, the pages can't find their styles. I still need to confirm the real name of the XAML file in the project.

The fix is to correct the URI string to CustomPages.xaml, not to rename the file to match the typo. Nothing else needs to change: the icon URI and the hide call stay as they are. A test, or at least a manual run, should create the window and confirm the merged dictionary loads without an exception and that a style key defined in CustomPages.xaml resolves from the window's resources.